Checking whether an IPA entreprise is linked to a policy depends on the FendeVan context also implementing the portfolio context interface. If the factory returns any other context, the check throws instead of answering. It should query the IPAEntreprise set on the returned context directly.

Right now the method gets a context from `_dbContextFactory.Get` for the FendeVan schema. It then casts that context to `IFendeVanPortfolioDbContext` only to reach `DbSet<Models.IPAEntreprise>()`, and runs an `AsNoTracking().Any(...)` on `IPA_PolicyId` and `IPA_EntrepriseId`. The comment already admits the risk: if the returned context does not implement the portfolio interface, the cast throws an invalid cast error and the existence check never runs. The generic `DbSet<T>()` accessor is probably on the base context type the factory returns, so the cast adds nothing but that failure mode.

I will call `DbSet<Models.IPAEntreprise>()` on `IoElementsContext` directly and drop the stale comment. The filter and the no-tracking query stay the same, and so does the using block. I still need to confirm that the factory's return type exposes `DbSet<T>()` and that IPAEntreprise is mapped in whatever context comes back. A test should use a context that does not implement the portfolio interface and assert that the method returns true for a matching policy/entreprise pair and false otherwise.